The SoundManager class is hard to read in a few places. Some locals have throwaway or misleading names: a one-letter loop variable over the list of silenced device names, a variable called go that holds a prefab rather than a GameObject, and a variable called volume that actually holds a log value. There are also locals that exist only to be passed straight on. I want these spots tidied so the code says what it means, with no change at all in behaviour: same volumes, same mixer routing, same handling of saved preferences.

Right now the lazy instance getter loads the SoundManager resource into a local named go, checks it for null, instantiates it, and takes the SoundManager component. The name suggests a GameObject in the scene, but the value is a loaded asset, a prefab. The device check loops over deviceNamesToStopSound with a variable called d and compares it to System.Environment.UserName. SetVolumeInAudioMixer stores Mathf.Log10(_volume) in a variable called volume, right next to the parameter _volume, which is misleading. The code then uses it as the Lerp factor plus one. In the preference loading and the music source setup, values are put into savedFXVolume, savedMusicVolume and groupDefault and used only once, on the next line.

The fix is naming and inlining only. I rename go to prefab, d to deviceName, and the log value to logVolume. I pass PlayerPrefs.GetFloat straight into SetFXVolume and SetMusicVolume, and assign groupsDictionary[SoundMangerAudiomixers.MUSIC] straight to outputAudioMixerGroup. One option would be to move the log-to-decibel conversion into its own helper. I skip that, because there is one caller and the comment already explains the Lerp clamping. I also leave the misspelled enum SoundMangerAudiomixers alone. Renaming it would touch other code across the project, which is more than this cleanup should do.

Edge cases stay the same because the expressions are unchanged. The order of evaluation is the same: the PlayerPrefs read still happens inside the HasKey guard. The dictionary lookup for MUSIC still throws if groups has no MUSIC row, which the existing comment already warns about. Instantiate(prefab) as GameObject still gives a null reference if the resource is not a GameObject, just as before. The null check on the loaded resource still returns null early. The renamed locals must not clash with any field or parameter in their methods. logVolume avoids _volume, and deviceName and prefab should be checked against class members to be safe. All the renames are local to their methods, so no other file needs to change.

Since nothing should change in behaviour, tests should pin down the existing numbers. SetVolumeInAudioMixer should send 0 dB for an input of 1, about -24.1 dB for 0.5, and -80 dB for 0.1 or below, including 0. Saved FX and music preferences should still be applied when their keys exist and skipped when they don't. The music source should still route to the MUSIC mixer group. Matching the user name should still silence the master volume.